The loot box Update reads the same item count from the data manager twice every frame, once for the displayed amount and once for the openable flag. I want a single read per frame, with exactly the same behaviour: the tutorial page must still not show as openable from LootToken1 stock alone.

Today Update sets Amount from GetItemAmount(BoxType, 0, 0). For "LootTokenTutorial" it then adds the LootToken1 count, and finally it calls GetItemAmount(BoxType, 0, 0) a second time to set CanOpen. That second call exists only because, by that point, Amount may already include LootToken1 pods, and OpenContainer only opens this type's own items. I can't simply test Amount > 0 at the end, because a tutorial page with only LootToken1 stock would then report itself as openable.

The simplest fix is ordering. I'll set CanOpen = Amount > 0 right after the first read, before the tutorial addition, and move the explanatory comment along with it. A local variable would also work, but moving one assignment is smaller and keeps the field as the single source.

Non-tutorial types behave the same either way. A test should pin down the tutorial cases: no tutorial tokens but some LootToken1 gives a positive Amount and CanOpen false, while having tutorial tokens gives CanOpen true.